The Request class nested in OBMELIO mixes image decoding (texture and textureNonReadable) with the general request handling (text, bytes, json). The image accessors should live apart from the core request code, while callers keep using texture and textureNonReadable unchanged.

Today Request is a plain nested class inside the partial OBMELIO. Next to text, bytes and json, it exposes texture and textureNonReadable. Each returns the matching property of m_www, or null while m_www is null. I want those two accessors out of the main file, probably so the core request logic reads and tests on its own. Their names and behaviour must not change.

OBMELIO is already partial, so I only need to mark Request partial and put the two properties in a second part that reopens both classes. A partial part may leave out the base class MonoSingleton, and it can still reach the private m_www. Extension methods can't reach m_www, and a subclass would change the type callers get back, so splitting the class is the cleanest option. The move must keep the m_www null guard. The new part needs the UnityEngine using for Texture2D. Whether the main file still needs that using for other types is something I still have to check.

For checks, existing callers of texture must compile as they are, and texture should stay null before any answer has arrived. Requests should also behave the same when sent against the local test service listener.